Several scripts use placeholder local and field names such as hVal2, text2, str and pin, which say nothing about what they hold. Rename them to describe their contents, such as the screenshot margin, difficulty label, currency key and level instance, so the code reads clearly. Behaviour should not change.

In the Share screenshot path, hVal2 holds half of the spare camera height once Bounds is set, and 0 otherwise. The capture Rect subtracts twice that value from the camera height, so the capture height matches the Bounds height, scaled by zoom. The name gives no hint of this. I'll call it margin and update the comment above it, which refers to the variable by name. The arithmetic and the Bounds null check stay as they are.

The same vague naming shows up elsewhere, so I'll fix those in the same pass. In LeaderboardLayer, text2 becomes difficultyText. In CardCell, str becomes currency, since it holds "jinBi" or "zuanShi". In StartScreenMenu, pin becomes levelObject. Every use has to move with each rename, including the cellName concatenation and the RecycleObj/GetGameObj pairs. These are all private fields or locals, so I'll still check for any serialized or reflective reference before renaming. Nothing should behave differently. If any test exists, it would only confirm that the capture Rect stays the same with and without Bounds.